Subscribers to the text box's CYVETOTextChanged event get only plain EventArgs. They cannot tell whether the text changed while the user was editing the box or was set from code while the box was not focused. Handlers need this to react only to real user edits.

Today CYVETOTextChanged is declared as a plain EventHandler. OnTextChanged calls the base implementation and ZobrazPovinnost, then forwards the same EventArgs it received. Nothing in those arguments says where the change came from. Every handler has to guess, or check Focused on the sender itself, so each consumer ends up doing its own test.

I am switching the event to CYVETO.MileRio.CYVETOTextChangedEventHandler and raising it with a CYVETOTextChangedEventArgs built from !Focused. That flag marks a change made while the control has no focus, which is probably a programmatic assignment. A separate event or property would also work, but putting the flag in the args keeps one event and one subscription point.

The signature change breaks existing subscribers. Every handler attached to CYVETOTextChanged, including the ones in the custom controls, still needs a look to match the new delegate. A test should set Text on an unfocused box and expect the flag to be true. It should also type into a focused box and expect false.